On portrait screens the camera's width value comes out wrong. With an orthographic size of 9.6 on 1080x1920 it gives about 17.07, not the true half-width of 5.4 world units. Anything that relies on that width sizes or places things as if the view were much wider. It should equal the visible half-width.

Right now camWidthSize is set to Camera.main.orthographicSize * Screen.height / Screen.width. An orthographic camera's size is the half-height in world units, so the half-width is that size times the aspect ratio, width over height. The code has the ratio upside down. The existing comment even works the example through and gets 17.07 on a portrait screen, which is clearly wider than the screen shows. The fix is to swap the operands so it reads size * Screen.width / Screen.height. I'll keep the multiplication first. The size is a float, so the result stays a float and no integer division truncates it.

I'll rewrite the comment to call the value the half-width and give 5.4 as the worked example. Callers of camWidthSize probably need a look, since some may have been tuned around the inflated value. A test should start the game on the 1080x1920 portrait screen and check CameraGroupController.Instance.camWidthSize against 5.4 within a small tolerance.